When the login screen's agreement child has no UILabel, the missing-component check does not fire, at least in the editor. Awake carries on and throws later instead of logging the clear LoginUI error and stopping. Both checks in Awake should catch missing objects reliably.

Awake looks up the agreement child with transform.Find, keeps its gameObject in m_Agreementlabel, calls InitPrivacyAndPolicy, and then fetches a UILabel. Each result is checked with null == (object)x. That cast turns the check into a plain reference comparison and bypasses the engine's overloaded equality on its Object type. GetComponent probably returns a placeholder object in the editor when the component is missing. Such an object is not a null reference but does compare equal to null under the overloaded operator. So the label check passes, and the first use of the label throws. A destroyed Transform would slip past the first check in the same way.

I'll drop the object casts so both checks use the overloaded comparison and treat missing or destroyed objects as null. The error log and early return stay as they are. Similar casted checks elsewhere still need a look. A test should pin down two cases: a missing agreement child, and a child without a UILabel. Each should log its ErrorLog message and return without an exception.